Three methods of TradeHelper use local variable names that say nothing about their purpose. The recipe affordability check keeps its per-recipe verdict in `flag`. The reminder logic keeps its percentage roll in `result`. The save loader keeps its cast dictionary in `obj2`. Anyone reading or reviewing these methods has to trace each variable back to where it is assigned before the logic makes sense. I want these locals renamed so the code explains itself, with no change at all to behaviour, save-data handling, or the reminder odds.

In CanAffordAnyRecipe, each recipe gets a bool called `flag`. It starts true, is immediately overwritten by RecipeComponentCheck(r.name), and is forced to false when ec.GetLevel() is below r.minLevel. If it is still true, the method returns true. The value means "this recipe can be afforded", so I'll call it `canAfford`. The redundant initial true assignment stays as it is, because the job here is renaming, not restructuring. The reminder path draws Util.RandomRange(0, 100) into `result` and fires when m_force is set or the value is under 60. `roll` says what that number is. LoadObject casts its argument to a Dictionary<string, object> named `obj2`, and `saveData` describes it better.

I'm doing this as plain renames rather than extracting helpers or merging the two nearly identical branches in LoadObject. That merge is tempting, but it would change the shape of the code and make review harder. Each rename stays local to its method, so nothing outside the file depends on these names. Both LoadObject branches, the string[] one and the single string one, must still append to m_mercenaries and not replace it. m_mercenaries must still be created only when it is null. The missing null check on the `as` cast stays unchanged. The "m_mercenaries" key string is part of the save format and must not be touched.

Behaviour should be identical, so the tests are regression checks. CanAffordAnyRecipe should return true only when some recipe passes the component check and its minLevel. The reminder should trigger when the roll is below 60 or m_force is set. Loading either an array or a single string should append the parsed tags to an existing queue.